The popup button can disappear completely. When it is not in the state where its background is painted and its image is empty, nothing at all is drawn, so users cannot see or find it. Its border should always show so the button stays visible.

Right now the paint routine fills the frame (pCouleurClick when Enfonce, otherwise pCouleurFond) and draws the frame with pCouleurBordure, and both happen inside the same conditional block. After that block, only pImageBouton is drawn, centred in the control. When that condition is false and the image is Nothing or blank, the control paints nothing of its own and blends into the parent.

The smallest fix is to move the pen and DrawRectangle call out of the If, so the frame is drawn every time while the fill stays conditional. I don't want to always fill the background, because that would change how the idle button looks, and a border alone is enough to show where it is. The image is still drawn afterwards, so a large image can cover the border, which is acceptable. I still need to check that Cadre sits fully inside the client area, so the frame isn't clipped now that it is always drawn. A test should paint the control with no image, outside the filled state, and check that pixels on the frame's edge have pCouleurBordure.